Clean up the firmware-update form's calls that build product codes and decrypt stored web credentials. They repeat an integer cast on the device's product ID and pass a bare literal as the token selector for the upgrade password. This makes the code hard to read and easy to get wrong. Behaviour, including which token is used, must not change.

In this form, PrivateInstallLink_LinkClicked builds the private folder path from VEXProducts.GetProdCode((int)devInfo.ProductID, devInfo.HarwareVersion). The credentialed branch of the web client adds a Basic Authorization header built from Encryption.Decrypt(password, VEXIQCDCLibWrapper.GetToken(1)). The same cast appears in the other update forms, and the same literal 1 appears in the private beta catalog sync. The cast is probably redundant, because ProductID either is already an int or matches a GetProdCode overload. The literal 1 says nothing about which token it picks. I'll drop the cast and pass the named WinVEXUtilityToken.UPGRADE_PASS value cast to int, because GetToken takes an int. I'll make the same edits in the sibling files so they stay consistent.

The main risk is a silent change in meaning. I still need to check that UPGRADE_PASS has the value 1. Otherwise stored passwords would no longer decrypt and private beta logins would fail. I also need to check that dropping the cast picks the same GetProdCode overload with the same result. A test should show that the decrypted password and the Authorization header value stay the same for a known stored credential. It should also show that GetProdCode returns the same code for each product ID and hardware version pair.